The explorer window keeps showing stale data in three situations. When I pick a different person or company, the return list refills with nothing selected, but the return pane still shows the previously chosen return. When I change the working date, the person, company and return lists empty, but the detail panes still show the old person and return, and the return toolbar stays enabled. When I turn off the persons or companies view by clicking it a second time, the default layout comes back but the list for the chosen declaration kind does not. The screen should always match what is selected.

KlientChanged and FirmaChanged store the new id, point cmpListaRozliczen at it, refetch and reset its filter, update the menus and show the person's or company's details in cmpWebBrowser2. The comments say an id of -1 clears the return list and the details. Neither method touches the return pane, though. The refilled list has no return selected, yet whatever RozliczenieChanged last put in the return browser and the return toolbar stays there. The fix that fits is to finish both methods with RozliczenieChanged(-1, -1), so any change of person or company also clears the return. Clearing from the list's selection events would miss the cases where the list is refilled in code.

The method that empties lvKlienci, lvFirmy and lvRozlicz only clears the ListView items. The klient and firma ids, the browser panes and the return toolbar keep their old state, which is why a date change leaves old details and an enabled button on screen. Instead of clearing each pane by hand, I will route it through KlientChanged(-1), FirmaChanged(-1) and RozliczenieChanged(-1, -1), which already reset the ids, panes and menus. Each of the first two now also clears the return, so the last call repeats that work. That is harmless and makes the intent explicit. One thing still needs a look: the -1 calls run GetDbList again on a list that was just emptied, and I need to confirm it comes back empty rather than unfiltered.

In PokazOsoby and the matching company toggle, the second click restores the default view and calls lvRodzajlRozliczen_Click with a dummy ColumnClickEventArgs to reselect the main declaration type. Choosing a type by hand also raises SelectedIndexChanged, and that handler is probably what shows the type's list. Calling the Click handler alone leaves the list missing, so I will call lvRodzajlRozliczen_SelectedIndexChanged right after it, to copy what a user's click does. Both handlers ignore the event args, so passing the same object is fine.

Tests should cover each case. First, after showing one person's return, selecting a second person leaves cmpWebBrowser1 without the return text. Second, with a return selected and its toolbar button enabled, changing dateTimePicker1 empties the return list, disables that button and clears both browsers. Third, with a kind such as PIT chosen, the second click on the companies or persons view brings its list back. The test needs a second person created and removed in cleanup.